The automation has three bugs that let it misbehave without any sign. First, it skips the "6.3" button when that text is at the very start of the label. Second, it shows the Greek "completed successfully" message even when one of the middle sections fails. Third, on the Internet Explorer path it never applies the intended 50-second implicit wait. Each of these should behave as intended, so runs are reliable and failures are not reported as successes.

I see three unrelated defects, and the existing comments already describe each one. The button search loop tests `item.Text.IndexOf("6.3") > 0`, so a label that begins with "6.3" returns 0 and is never clicked. Testing for `>= 0` covers every position and still excludes the -1 not-found case. The orchestration code calls ProccessStepII, ProccessStepIII and ProccessStepIV but ignores their return values. Those methods can return -1, yet the success MessageBox and the mCloseOnComplete handling still run. I'll check each return and leave the method early when it is below zero. The methods probably report their own errors, so I won't add a second message. ProccessStepV stays unchecked. I don't know its return type yet and need to look at it before I treat it the same way. Its call is also the last one before the success message.

In the InternetExplorerDriver branch, `ImplicitWait.Add(new TimeSpan(0, 0, 50))` builds a new TimeSpan and throws it away. TimeSpan is an immutable value type, so the fix is to assign the property directly. I'll also remove the comments that described these bugs. Useful checks are that a label of exactly "6.3" gets clicked, and that a step returning -1 stops both the success message and the close-on-complete handling. After the IE driver is created, its implicit wait should read 50 seconds.